This view model still uses the old dialog button naming: `DefaultButtons.No` and the `buttons:` argument name for `DialogViewModel`. These probably no longer match the shared dialog API, which other plugins now call with `None`-style enum names. It should build against that API again. Both compensation dialogs must keep behaving as before.

Two dialogs here rely on having no default buttons. The "Auto compensation in progress..." dialog passes `DefaultButtons.No` through a named `buttons:` argument and sets `DisableClosingFromUi`. That way the user cannot interact while the timed deactivate runs. The 2-Wire Cable Compensation dialog passes `DefaultButtons.No` positionally, then adds its own "Apply" (true) and "Cancel" (false) button definitions. Other plugins are moving to renamed enum members: `Unit.None`, `Unit.Pascal`, `DisplayDuration.Infinite`, `DefaultButtons.Ok`. So `No` was probably renamed to `None`, which also stops it reading like a "No" button. The constructor parameter name probably changed to `defaultButtons` too.

I only follow the new names. I don't restructure the dialogs, because the meaning "no built-in buttons" is what both need. If the progress dialog picked up a default button, users could close it mid-compensation. The Apply dialog would get extra buttons next to Apply/Cancel. A test should confirm the progress dialog has no buttons and the compensation dialog offers only Apply and Cancel. Other callers still using `DefaultButtons.No` or `buttons:` need a look.